In the Debtors transaction line list, two things need fixing. New lines take a project from the order customer's details when projects are set per line, but customers carry no project, so only header-level projects should be defaulted. Copied lines also check the header's price entry mode against the charge-mode enum. They should use the common price-mode enum that the other transaction code is moving to.

When a line is added, the list-changed handler copies RootParent.Project onto the new line if ProjectLevel is ByHeader. If ProjectLevel is ByLine and the line's Account is 0, it copies RootParent.OrderCustomerDetails.Project instead. Customers don't hold a project, so that ByLine branch has nothing real to copy and should go. I'll keep only the ByHeader default and add a comment saying why. With ProjectLevel set to ByLine, a new line should then keep whatever Project it starts with. That is probably 0, but I still need to check. Header-level behaviour stays the same.

When lines are copied, the code compares PriceEntryMode with TransactionChargeMode.ChargeExclusiveUnitPrices. The related Debtors and Creditors code now compares PriceEntryMode with TransactionPriceMode.Exclusive, so I'll use that here too. Exclusive mode still copies UnitChargeExclusive, and every other mode copies UnitChargeInclusive. Tests should cover three things. In exclusive mode, only the exclusive charge is copied. In inclusive mode, the inclusive charge is copied. A new line with ProjectLevel set to ByLine is not given a project from the customer.